The outline rectangle drawn around a wall tile takes its height from the tile's width. Tiles that are not square get a frame of the wrong height. The frame should match the wall's real dimensions so outlines line up with non-square walls.

In the constructor and again in the update method that adds up light from each source, `ramka` is built as a rectangle one pixel larger on each side than `rec_sciana`. Both places pass `Width + 2` for the height as well as the width. For square tiles this works by accident. For any rectangular wall the border is too tall or too short. It is a plain copy-paste slip, so the fix is to use `Height + 2` in both spots. Patching only one would let the update overwrite a correct constructor frame with a wrong one.

I am leaving the light sampling at the tile centre (+16) alone. It also assumes 32px tiles, but that is a separate concern. A test should build a wall with, say, width 32 and height 64 and check that `ramka` has height 66 after construction and after an update.